The catch blocks in the menu helper code under RenveFen.Client.Helpers name their caught exception "ehx". The name is unclear and does not match the naming used elsewhere in the code. I want the variable to have a clear, descriptive name in every handler so the code is easier to read and search. Tracing and rethrow behaviour must stay exactly as it is.

Every try block in this helper, including the one around PopulateMenuStrip and the ones around the AddNode recursion, ends the same way. It catches Exception as ehx, passes it to ClassTracer.TraceException, and then rethrows with a bare throw. Nothing is wrong with how this works. The problem is only readability: "ehx" is an abbreviation whose meaning is unclear, and it appears in five handlers in this file. I'll rename it to "exception" everywhere. That reads naturally and matches the usual convention.

I'm keeping the catch-trace-rethrow structure as it is. The bare throw preserves the original stack trace, so rewriting it as "throw exception" would make things worse. The calls to ClassTracer.TraceLeave after the other four try blocks, and the early return false with TraceLeave(null, false), stay where they are. Each catch variable is local to its own block, so the rename cannot shadow or clash with any other identifier. Nothing outside these blocks refers to them, and no other file needs to change. Because behaviour does not change, I don't need a new test. The existing tests should still pass, and a quick check that the traced exception still reaches TraceException and is rethrown would confirm nothing slipped during the edit.